The proxy Remove method that converts its RemoveAttributes switches into the Force argument wraps that conversion in redundant casts and extra parentheses. Other proxy files do the same. The conversion should be plain, readable boolean logic with behavior unchanged, so the generated proxies are easier to review and maintain.

Right now Remove masks commandSwitches with RemoveAttributes.Force, compares the result to zero, and then casts that bool to bool? before passing it as the Force argument of BuildRemoveCommand. The cast adds nothing, because a bool converts implicitly to bool? at the call. The nested parentheses hide a simple fact: Force is true exactly when the Force bit is set. I'll drop the cast and keep the bare comparison. The result is the same in both cases: Force is false when the bit is clear and true when it is set, and it is never null here.

The same cleanup applies to the sibling proxies. Some cast a bool to bool, some cast the null branch of a ternary to bool? even though the other branch is true, and some compare against (SetAttributes)0 or (AddAttributes)0 where a literal 0 works. Those need the same treatment with no semantic change. A test should confirm that Force is passed as false for the default switches and true when the Force bit is set, and that the call still compiles against BuildRemoveCommand's bool? parameter.